When the slow-motion and no-slow-motion modifier settings are set to the same value (for example, both left at the default), pressing the megaphone hotkey toggles the menu twice, so it never opens. Separately, closing the menu through the no-slow-motion hotkey can leave the game stuck in slow motion. One press should act once, and closing by hotkey should always restore normal game speed.

In the key handler the slow-motion check and the no-slow-motion check are two independent ifs on MALE_COP_01_WHITE_MINI_02, both requiring e.Modifiers to exactly equal their setting. If OpenWithSlowmotion and OpenWithoutSlowmotion hold the same value, one press runs both branches. They share toggle, and the second branch sees what the first just wrote, so the menu flips twice and ends where it started. The no-slow-motion close path also never calls SET_TIME_SCALE. Because toggle only means "opened by a hotkey", a menu opened in slow motion and then closed with the other modifier leaves time slowed.

I'll chain the second check with else if so that only the slow-motion branch runs when the settings collide. Reordering the checks or rejecting equal settings would be heavier than needed. In the no-slow-motion close path I'll set the time scale to 1, which does nothing harmful when the menu was opened at normal speed. The comments describing the double flip need rewording. The sibling ped scripts share this pattern and need the same fix. A test should cover both settings left at Keys.None: one press opens the menu and the next closes it. It should also cover opening with slow motion and closing with the other modifier, which should leave the time scale at 1.